Building birthday reminders fails for a customer with no CRM category, because a null category id throws while the category is looked up. Such customers should fall back to the global birthday setting, just as the "default" category does, so the reminder list still builds.

In CreateBirthdayItem, the code calls ToLower() on customer.CRMInformation.CRMCategoryId to compare it with "default". When the id is null, that call throws, and building the reminder items for that customer stops. The comment next to it already admits this. "default" maps to a null category, and a null category means ReminderConfig.Config.ShowBirthdays decides. A missing id means the same thing, so it should take that path too.

I'll guard the comparison with String.IsNullOrEmpty, so null and empty ids both give a null category. I won't call GetCustomerCategory with an empty or null id, because what it does with one is unclear and "no category" already has a clear meaning here. The same expression is copied into the workout reminder code, where cat is computed, so that copy needs the same guard. A test should cover a customer with a null category id and one with an empty id. Both should follow the global ShowBirthdays flag without throwing. "Default" in any casing should behave the same way.